The scene-building helpers construct the big-shot power-up differently from every object around them, in one chained expression that is hard to read and to extend. It should be set up in the same step-by-step style as its neighbours, so the scene setup reads uniformly and the power-up can take configuration later like the others.

Right now `Escenas` builds the "PowerUpDisparoGrande" object by chaining `Objeto`, `Caja` and a raw `gameObject.AddComponent<PowerUpDisparoGrande>()` on one line. The invincibility pickup just above follows a clearer pattern. It puts the object in a local, sizes its box with `Caja`, then attaches the component through `Agrega`, optionally with a configuring lambda. The power-up is the odd one out. It also skips `Agrega` entirely, so if that helper does anything beyond adding the component, the power-up misses it. I'll split it into a local named `potenciador`, call `Caja` on it, and attach the component with `Agrega<PowerUpDisparoGrande>(potenciador)`. That call passes no lambda, so `Agrega` must accept a missing configuration argument. I still need to check its signature and may have to make that parameter optional.

While I'm here, the `foreach` in `Boton` declares its loop variable as `MonoBehaviour` even though the array type already says so. Switching to `var` changes nothing at runtime. The null-conditional on `destino` keeps handling a scene that lacks one of the managers. Any existing scene-setup test should still find the power-up object with its box and component attached at (-6, 0).